Several test classes in the site test suite each carry their own private copy of the same small helpers. One reads the RETURN_VALUE out of a command's RESULT answer. Another joins the ELEMENT IDs of a list answer. A third pattern spells out a full Logins row by hand just to create an enabled admin login. These copies drift apart over time; for example, one parses the answer with XDocument and another with XElement. Every new test class is tempted to add yet another copy. I want one shared way to do each of these, used by all the suites, with no change to what the tests check.

Right now MessageFilterTests has a private shared ReturnValue that parses the answer with XElement.Parse and takes the RETURN_VALUE element's text. Its callers include AddFilter, PostCommand, the LIST-FILTERS format test, the SET-FILTER-POS check, the unknown-filter theory, SET-TASK-POS and CheckFilterScript. ServiceSettingsTests has its own ReturnValue that goes through XDocument.Parse(...).Root instead. MailboxTests and FamilyDTests each define an identical Ids helper built on a regex over `<ELEMENT ID="...">`. FamilyDTests and ServiceSettingsTests also each write out the whole seven-column Logins row, "Status" "1" and an empty TwoFactorKey included, just to seed an admin.

None of this is a bug in the product. It is plain duplication in the test helpers. The two ReturnValue versions should agree for a RESULT document, since XElement.Parse returns the root and Root is the same element. The risk is that a third author copies whichever one they find first, or that one copy gets "fixed" and the others don't.

The natural home for these is the shared test infrastructure that every class already uses. SiteClient is what produces the answers, so ReturnValue and Ids belong there as shared functions. SiteFixture already owns AddRows over the data folder's tables, so an AddLogin(postoffice, mailbox, password, rights) helper goes there and fills Status "1", an empty Description and an empty TwoFactorKey. I considered a common base class for the test classes. The classes are independent xUnit fixtures, though, and inheritance would couple them for no gain. Static helpers on types the tests already reference are the lighter choice. Extension methods on String would read nicely, but they hide where the parsing lives. I keep the explicit SiteClient.ReturnValue call.

For the shared ReturnValue I keep the XElement.Parse form that MessageFilterTests uses. It behaves the same as the XDocument root form for these answers. One edge case: if an answer has no RETURN_VALUE element, both forms throw a null reference rather than returning a value. That is fine for tests, because a failing test there is the right outcome, and it matches today's behaviour. The Ids regex has to stay exactly the same, using the fully qualified Text.RegularExpressions names, because SiteClient may not import that namespace. In FamilyDTests the login Description was already empty, so AddLogin changes nothing there. In ServiceSettingsTests the "Family H admin" description is lost, which should be harmless because the test only logs in and checks FETCH-SETTINGS.

In this file the work is mechanical. I delete the private ReturnValue and point every call at SiteClient.ReturnValue, leaving the asserted values "0" and "1" and the arguments untouched. The same goes for ServiceSettingsTests, MailboxTests and FamilyDTests for ReturnValue and Ids, and the three hand-written Logins rows become AddLogin calls. After that I should check whether any of these files still need their Regex imports. ServiceSettingsTests still uses Regex in Fetch, but MailboxTests and FamilyDTests may not. Leftover imports are harmless, though.

No new test is needed. The proof is that the existing suites compile against the shared helpers and pass with the same expectations. In MessageFilterTests that means filter ordering, renames, state toggles, task positions and the CHECK-FILTER-SCRIPT return codes. In the other suites it means the mailbox ID lists such as "k3,k2,k1" and the settings round-trips. If any of them changes outcome, the shared helper differs from a copy it replaced.